The radar script carries locals that are computed and never read: the center object's scaled X/Z in OnGUI, and a float initialised to infinity plus a copy of the transform position in the enemy-finding method. They trigger compiler warnings and mislead readers. Remove them without changing radar behaviour.

In OnGUI, centerObjectX and centerObjectZ are set from centerObject's position times mapScale, but nothing in the drawing code reads them. Drawing goes background first, then enemies, then the player blip, and it works from mapCenter, mapWidth and mapHeight. In the lower method, num starts at positive infinity and vector copies base.transform.position. They look like leftovers from a nearest-target search that no longer exists, since the method now finds the TimePoint objects by tag. Because neither value is used, the compiler warns about them and a reader may go looking for a distance comparison that isn't there.

I could wire them back into real logic, but that would change behaviour. Deleting them is the smallest correct fix. Reading centerObject.transform.position and base.transform.position has no side effects, so removing the reads changes nothing. I still want to check that no later code in either method uses these names. A test or a manual run only needs to confirm that radar rendering and blip placement stay the same.